Items in the eSocial tables, one XML file per table, cannot be marked inactive today. When an item is read and written back, any inactive flag it carries is lost. We need each item to carry an inactive state. It should be read from the file and kept on save, so that inactive items can be told apart from active ones and are not treated as current.

The cache assistant in ItemTabelaESocialDataService reads only id, codigo and descricao from each item node, and it writes back only those three. An inactive marker has nowhere to live, and the read side of the round trip drops it. I'm adding an optional inativo attribute. It is read with GetSafeBoolAttribute, which should give false when the attribute is missing, so every existing file keeps reading as active. The model class ItemTabelaESocial also needs an Inativo property, and that probably changes in its own file.

When saving, I write inativo only when it is true. Active items then stay exactly as they look now, and the doc comment shows the attribute as optional. One edge case remains. If an item goes from inactive back to active, the write leaves any existing inativo="true" on the node untouched. I still need to check whether the update path rebuilds nodes or reuses them. If it reuses them, the attribute has to be removed or written as false. Tests should cover four things: a missing attribute reads as false, true round-trips, an active item saves without the attribute, and reactivating an item clears the flag.